When the Retro costume is worn, block decay effects fall back to the default effect instead of the costume-matched one. Retro should share the TV costume's visuals. Otherwise the effects look out of place next to the rest of the Retro look.

The decay branch picks an effect from decayEffect by the current costume from CostumeAssetLoader.Instance. It has explicit cases for costumes that map to indices 1, 2 (Mechanic) and 3 (TV), and any other costume reaches the final else and gets decayEffect[0]. Retro has no case, so it silently gets the default effect. Retro is probably meant to reuse the TV assets, since no separate effect slot is being added for it. So the simplest fix is to widen the TV condition to also accept CostumeCategory.Retro. Adding a fifth array entry would mean touching prefab data for no visual gain.

The same chain of costume comparisons appears elsewhere. Another decay script indexes decayEffect[3] for TV and the thorn-effect selection in the spinning block scripts indexes thornEffects[3] for TV, so all of them need the same Retro case or the visuals will be mixed. A test should pin that with Retro selected, decay and thorn spawns instantiate index 3 and not index 0.